Several test classes each define their own copy of the same variable step, the one that puts "hello" in $Msg$, and VariableStepTests also has a private helper that builds set-variable steps. The copies can drift apart. One shared definition in the common test base is wanted.

Today EngineTests and ReportTests each hold a private static VariableStep, and the host step tests hold the same step under the name HelloStep. All three are built with Step(Constants.SE_Variable, "223202", "223260", "$Msg$", "223280", "hello"). VariableStepTests has a private Set(result, source) helper that wraps the same parameters. The test classes derive from TaskFiles, which probably already provides Step and the other step builders. So I'll put a protected static SetStep(result, source) there and derive a protected static readonly VariableStep from it with "$Msg$" and "hello". That way there is one place that knows parameters 223202, 223260 and 223280.

Then I drop the private copies. The HelloStep call becomes VariableStep, and VariableStepTests calls SetStep instead of Set. One thing to check: VariableStep is a static field initialised from a static method in the same class, so SetStep must not depend on any instance state. Step is used the same way by the existing private fields in the derived classes, so this should hold. No new test is needed. The existing variable, engine, report and mouse-wheel tests should still pass unchanged, which shows the shared builder produces the same step as the old copies.